The switch button stops animating when the game is paused: with Time.timeScale at 0, a switch that is dragged and released never slides back to its on or off position. Clicking the track of a vertical switch also places the thumb wrongly. Both should work while paused and on either axis.

ReturnToPosition moves Value toward the on/off target by speed times Time.deltaTime on each frame until it arrives or the thumb is grabbed again. Time.deltaTime is scaled, so at a timeScale of 0 the step is zero. The coroutine keeps yielding and the thumb stays wherever it was dropped. The rest of the tk2d UI probably already steps on tk2dUITime.deltaTime so that menus keep working while the game is paused, and I want the switch to follow the same convention. Simply ignoring timeScale here would be less consistent. ScrollTrackButtonDown also centres the thumb on the click by always subtracting half of thumbLength along Vector3.right. That is wrong when scrollAxes is the Y axis, where the offset should run along Vector3.down.

For the test, I set timeScale to 0, press the thumb, drag it partway, release, and run for a while. Then I assert that thumbTransform's local x has returned to 0. It is worth checking whether any other Time.deltaTime use remains in this class.